Equipping the three glider parts of the second build should give an MK2 glider: 30 max health and the COMPLETE_MK2 achievement, but not COMPLETE_MK3. No test checks this. Also, an IndexOutOfRangeException thrown by game code during a script command is misreported as "missing argument".

I want a test that empties the body, net and wing inventories, puts in parts 45, 49 and 46, and lets the game run briefly with "wait 0.1". Then it asserts that HealthGlider.MaxHealth is 30, that COMPLETE_MK2 is unlocked and that COMPLETE_MK3 is not. The MK3 check matters because an off-by-one in tier detection would otherwise pass unnoticed.

That wait goes through Commands.Run, which today wraps the whole switch and catches only IndexOutOfRangeException, reporting it as "missing argument". Game logic running inside the wait can throw that exception too, and it gets mislabelled. Any other exception escapes. I'll check the command name and the argument count against small tables before the try. Then I'll catch every exception and pass it to Debug.LogException, the way Unity treats a throwing event handler. Whether that feeds EngineHost.ExceptionCount still needs a look.